The localized message arrays in Scene1 are named _text00 through _text04. The names say nothing about what each message is, so anyone editing the tutorial flow or the game-over screen has to scroll back to the declarations to find out which string shows at which point. Each array holds an English and a Polish version. Please give these arrays names that describe their role: the tutorial warning, the rewind tutorial, the rewind prompt, the fast-forward tutorial and the game-over text. Text shown in game, display timings and behavior must stay exactly as they are.

Right now Scene1 declares five private string arrays, _text00 through _text04. Each is indexed by currentLanguage and passed to _gui.Display. The first entry of each is English and the second is Polish. The arrays mean quite different things. _text00 is the "It's not going to be that easy" tutorial line shown after the secondary movie. _text01 explains rewinding with LEFT SHIFT. _text02 is the short "Push the LEFT SHIFT to rewind!" prompt shown with defaultSprite(1). _text03 is the fast-forward tutorial shown in Checkpoint1 when the shortened Polish branch isn't taken. _text04 is "Rewind and try again," shown twice in the failure path.

There's no bug here. The problem is readability. A call like _gui.Display(_text02[currentLanguage], ...) forces the reader to look up the declaration, and the numbering doesn't match the order the texts appear. _text01 and _text02 are displayed before _text00 in the coroutine. That mismatch makes it easy to wire the wrong message when adjusting the sequence.

I'll rename each array for its content. _text00 becomes _tutorialWarning, _text01 becomes _tutorialRewind, _text02 becomes _rewindPrompt, _text03 becomes _tutorialFastForward and _text04 becomes _gameoverText. I considered merging them into one array of arrays, or a dictionary keyed by an enum. That would still leave call sites indexing by an opaque key, and it changes the structure for no gain. I also considered moving the strings into a proper localization table. That is a bigger job than this task needs, and the class already keeps other texts like decisionL as plain fields, so it would also be inconsistent. A straight rename keeps the types, the initializers and the indexing exactly as they are.

The fields are private, so the rename is limited to this class. Every use has to follow. In the secondary-movie block, the achievement branch displays the rewind tutorial and then the rewind prompt, and the warning is displayed after "Done with : secondary movie". In Checkpoint1 the else branch uses the fast-forward text. In the failure coroutine the game-over text appears twice, once with the default duration and once with 15. Missing one would fail to compile, so the compiler catches any leftover reference. Since these are private fields on a MonoBehaviour-derived class, they aren't serialized by name, so renaming them shouldn't lose any Inspector data. The public fields such as _choiceImg and _enter are left alone, which is where a rename would matter. Whether VHS_system or other scenes use similar _textNN names is worth a look for consistency, but nothing outside this class can reference these privates.

There are two edge cases. First, the hard-coded Polish abbreviated fast-forward string inside Checkpoint1 is a literal, not one of these arrays, and it stays untouched. Second, the string contents must be copied verbatim, including the rich-text color tags, the three spaces after "TUTORIAL:" and the newline placements. An accidental edit would shift how the text is laid out on the GUI.

No new automated test is really needed beyond a compile. If there is a play-mode check, it should confirm three things. In each language, the secondary-movie sequence still shows the rewind tutorial, then the rewind prompt, then the warning. Checkpoint1 still shows the fast-forward tutorial with defaultSprite(2) for 8 seconds. The failure path still shows "Rewind and try again." / "Cofnij taśmę i spróbuj ponownie." both times, with the second display lasting 15 seconds.